In the hacker's scene, clicking into one of the windows (network view, camera feed, tactical map) does nothing. The only way to change which window has the focus is the keyboard. Clicking a window should give it the focus, and its name label should show which window has it. Once the camera feed has the focus, its keys should turn the hacked camera and should no longer also move the hacker through the network. Without this, a player who clicks the feed and presses A finds the hacker walking off instead of the camera turning.

Today every window made maximizable gets the same viewport from `Maximizable`: its `debuggingControlView` camera is given the rect (0.5, 0, 0.5, 0.5), the lower-right quarter. That holds for the network layout, the camera feed, the tactical map and the console. For rendering this probably makes little difference, but anything that asks "is the mouse inside this window's camera" gets the same answer for all four. A click can therefore never say which window was meant, and no component listens for such a click to move `HackersControls.instance.activeMCView`.

The first step is for each camera to cover its own part of the screen. I pass the rect into `Maximizable` rather than keep the hard-coded one. The network layout takes the upper left (0.05, 0.5, 0.45, 0.5), the console the lower left (0.05, 0, 0.45, 0.5), the feed the lower right (0.5, 0, 0.5, 0.5) and the map the upper right (0.5, 0.5, 0.5, 0.5). The 0.05 left margin probably leaves room for the icon bar; I should check that against the window anchors. I could also work the rects out from the anchored window widgets. Explicit rects beside each call are simpler and easier to read, since the layout is fixed.

With distinct rects, I add the game's `EnableView` component to the anchored window objects `view.networkView`, `view.cameraFeed` and `view.tacticalMap` through a small helper. It sets `currentView` to the matching `MC_View`, and `importantCamera` to that window's `debuggingControlView` camera. It sets `windowName` to the UILabel found at `anchors[3]` of the window's `EditOnMaximize`. I still need to confirm that index 3 is the name label for all three windows, since `Anchors` is called with 3 for each. The helper reads `debuggingControlView`, so it has to run after `Maximizable` for the same window. Layout, feed and map are all maximized before the window anchors are set up, so the order holds. The console is maximized later but gets no click focus here.

The other half lives in `HackersControls`. The movement methods forward input to `NetworkViewControls` whenever another view is active, so that the hacker can keep moving. When the camera feed is active, W/A/S/D are meant to turn the camera. Forwarding them would also move the hacker through the network. The condition in `UpMovement`, `DownMovement`, `LeftMovement` and `RightMovement` has to exclude `CameraFeedControls` as well as the network controls themselves. The map still gets forwarding.

Edge cases: a click exactly on the boundary between two rects could match either window, depending on how `EnableView` tests containment. That is probably acceptable. Clicks in the left margin belong to no window. Maximizing a window may change camera rects through `ViewportFixed` or `EditOnMaximize`, which is worth a look, but the test covers only the normal layout.

The test should click at the centre of a window camera's `pixelRect`. A click into the network view should set `activeMCView` to `NetworkView`, and a click back into the feed should set `CameraFeed`. Then, with the camera in manual mode, holding A for 30 frames should turn the camera's yaw down by 30 degrees. That matches 60 degrees a second if the test loop runs at 60 frames a second, which I should confirm in the harness. Finally, pressing W, S and D one at a time should leave the hacker at `CAMERA_LOBBY`, which pins the movement-forwarding change.